The drawing wrapper class that switches between screen, calculation and PDF output is harder to read than it needs to be. The integer and float `DrawLine` overloads name their parameters `x, y, width, height`, even though the values are the start and end points of the line. The float overload's comment names the wrong `Graphics` method. `GetDrawArea` uses names like `maxV` and `minW` that do not match what they hold. Many calls carry needless casts or temporary variables. I want the code and public parameter names to say what they mean, with no change in behaviour.

Both `DrawLine` overloads pass their four numbers straight to `Graphics.DrawLine` and `pdfGraphics.DrawLine` as two endpoints. In Calc mode they hand the same four values to `GetRectPoints` as two corners. So the values are already treated as endpoints, and calling them `width` and `height` invites a caller to pass a size. I'll rename the parameters to `x1, y1, x2, y2` and update the XML comments to start and end point. The float overload's summary says `Int32`, so it gets `Single`. Anyone calling these methods with named arguments would break, so I still need to search the project for calls that use `x:` or `width:`.

`GetDrawArea` is correct but misleading. `maxV` starts at `float.MaxValue` and is lowered to the smallest X. `minV` does the same for Y. `maxW` grows to the largest X, and `minW` starts at `float.MinValue` and grows to the largest Y. The returned rectangle is built from those values in the right way. I'll rename them `minX`, `minY`, `maxX` and `maxY` and keep every comparison and the return expression exactly as they are. An empty array still gives an origin at `float.MaxValue` with a hugely negative size. That behaviour is unchanged and is outside this task.

The rest is removing noise. Explicit `(float)` casts on int arguments to `GetRectPoints` and `new PointF` are redundant, because int converts to float implicitly. Sums like `x + width` are still computed in int before the conversion, just as they were inside `(float)(...)`. In `ConvertPagePoint` the `(float)1 *` factor is dropped. Multiplying a float by 1 is exact for every value, including infinities and NaN, so the result is bit-identical. The `ImageObject value = img;` temporaries before `AddImageResource` can go, because the call reads `img` before assigning back to it. `return (float)0;` becomes `return 0;` since the method returns float.

The main risk is overload resolution once the casts are gone. `GetRectPoints(Rectangle)` plainly cannot match four arguments. But if there is also, or later appears, a `GetRectPoints` overload taking four ints, the int calls would quietly bind to it instead of the float one. I need to check the class's overloads before relying on the implicit conversion. The same check applies to `DrawLine`. Its callers with int arguments already bind to the int overload, and renaming parameters does not affect that.

I'm choosing renames and cast removal rather than restructuring the Calc branch or merging the int and float overloads. This is meant to be a readability pass with zero behavioural difference, and the overloads mirror the `Graphics` API on purpose. Because nothing in the arithmetic changes, the work stays easy to review.

A test should pin down that Calc mode produces the same draw area as before. One check is `DrawLine` with an end point to the upper left of its start point, confirming the area spans both points. Another is `FillRectangle` or `DrawRectangle` with integer arguments, confirming the bounds are `x` to `x + width` and `y` to `y + height`. A direct check of `GetDrawArea` with a mixed set of points should confirm the rectangle's origin is the minimum X and Y and its size is the span between minimum and maximum. The same check should hold with a non-identity affine transform in `ConvertPagePoint`.